The diagram open-mode enum carries many alias names for the same few modes, such as OPEN_ONLY, View, ReadOnly, Normal and New. Callers use them inconsistently, which hides that different call sites open diagrams the same way. Each caller should use one canonical name per mode so the aliases can go.

In this file, opening a user-project diagram and opening the diagram found through aDiagReference both pass AlfaDiagramOpenInfo.OpenMode.OPEN_ONLY to DiagramUtility.GetOpenDiagramData. OPEN_ONLY is only an alias of Plain in the enum, and so are View, ReadOnly and ShowForward. Normal, DefaultMode and Diagram alias DiagramDesign, and New and NewView alias EditDiagram. Swapping OPEN_ONLY for Plain therefore keeps the value, so behaviour does not change. Only the name becomes consistent.

I'm dropping the aliases from the enum, not keeping them marked obsolete. Keeping them would let the inconsistency creep back, and each alias maps to exactly one value. The cost is that every caller must move in the same change. That covers the other handlers and the default parameter of GetOpenDiagramData, which becomes DiagramDesign in place of Normal. Anything outside the solution that uses the old names probably still needs a check. A test should pin that both branches here still hand Plain to GetOpenDiagramData, and that the empty-reference branch still leaves the parameters unset.